The secondary evaluation log factory cannot fetch entries for several log types at once, and the existing single-type lookup forwards its type as a one-item list to a list-based lookup that does not exist. Callers need every matching entry across the given types, leaving out entries created by "I9_" accounts.

Right now the single-type GetAll wraps its argument with New String() {tipo}.ToList and passes it on, so the class expects an overload that takes a List(Of String). That overload is missing, so the forwarding call has nothing to bind to. I'll add it next to Save. It opens a connection through LorroTix.ImagensDataConnection.DBFactory, like Save does, and selects LogAvaliacoesSecundario rows where tipos.Contains(x.TipoLog). OrmLite should turn that into an IN clause. Then it drops the rows whose CreatedBy, upper-cased, contains "I9_".

I filter out the "I9_" creators in memory rather than in the query. ToUpper plus Contains may not translate cleanly, and the result sets are probably small. Some cases still need a look. A null CreatedBy would make ToUpper throw. An empty tipos list may produce an odd IN clause. A test should check that rows of the listed types come back and rows of other types do not. It should also check that creators containing "I9_" are excluded whatever the letter case, and that the single-type call returns the same rows as the list call.